The selection-removal and word-finding helpers in the text input code use cryptic two-letter locals (`st`, `ed`) for the span boundaries. That makes this index-heavy logic harder to read and review than it needs to be, especially where off-by-one adjustments happen. I'd like those variables to have clear, descriptive names so the start and end of a span are obvious at a glance. Behaviour must stay exactly the same.

`RemoveSelection` orders `selectStart` and `selectEnd` into two locals and moves `caretPos` to the smaller one. It then removes `end - start` characters from `input.text`. `CurrentWord` begins from `caretPos + endSub`, clamped to the text bounds. It walks outward up to, but not onto, the nearest characters for which `CheckSeparation` is true, stepping one position inward when the starting character is itself a separator. It calls `action` only when the span is non-negative. None of this is wrong; the names `st` and `ed` just obscure which boundary each index is. That matters most in `CurrentWord`, where both indices start from the same value and move in opposite directions.

I'm renaming them to `start` and `end` and touching nothing else. Every comparison, the clamp to `Length-1`, the `+1`/`-1` neighbour checks and the `>= 0` guard keep their exact form. Neither name clashes with another identifier inside these two methods. Both are scoped locally, so callers and the `UnityAction<int, int>` callback are unaffected. A test should hold behaviour fixed across the rename. For `RemoveSelection`, it should check that a reversed selection deletes the same range and leaves the caret at the lower index. For `CurrentWord`, it should check that a caret on a separator, at index 0, and at the last character still reports the same span.